When a ConceptualMesh is serialized to its simple JSON form and loaded back, some per-face and per-cell settings are not restored. These are a face's discretization, its node state and its half-arc angles, and a cell's region patch type. Loading a saved mesh quietly drops user choices such as a fixed node state or a chosen discretization. After a round trip, the reloaded mesh should carry the same settings as the original.

Today UpdateCellFromJson only calls the base class, so nothing specific to a conceptual cell is read back. The face update reads the face type and then stops, so FaceDiscretization, FaceNodeState and FaceHalfArcAngle keep whatever defaults the new mesh gets. The write side (CellSimpleRepr and FaceSimpleRepr) probably already emits these values under keys such as "regionMetadata", "faceDiscretization", "faceNodeState" and "faceHalfArcAngle". I need to confirm those names and shapes against the repr methods rather than assume them. I'll read each key only when it is present, following the pattern used for faceType. For the patch type I accept either a string name or an integer, as FaceType does. I copy the existing CellRegionMetadata entry, set PatchType on the copy and write it back, so that SizeFunction and size are left as they are.

For discretization I read "count" and "bias" and set "lengthScale" only if it appears. I rebuild the value only when the JSON value is an object, so a serialized null keeps the face null. The test should check that. Half-arc angles deserialize as a list of float, and NaN must survive, so JsonOptions has to allow named floating-point literals; that still needs a look. A test should round-trip a 2×2 Cartesian mesh and check a constant size function, a null untouched face, the FIXED state, the angles including NaN, and the Quad patch type.